Several local names in the add-in-side adapters mislead the reader. The result of QueryContract is called `type`, but it is a contract, not a type. Renaming these to match what they actually hold makes the adapters easier to read and maintain. Behaviour must not change.

In ContractToViewAdapter, the value returned by contract.QueryContract for the IMainUserObjectContract name is stored in a local called `type`. It is then null-checked, cast to IMainUserObjectContract and passed to IMainUserObjectAddInAdapter. If it is null, the method goes on to the isLocal check. The object is an IContract, so `type` suggests the wrong thing. I'll rename it to `queryContract` in the declaration, the null test and the cast. Nothing else about the flow changes.

The same misleading naming recurs elsewhere, so I'm fixing it in one pass for consistency. The IContextContract adapter reuses `type` for two successive queries. The command bar indexer's parameter is `index` even though it is a string name. A lambda calls a view value `ln`. The event-handler locals are named `collectionChangedEventHandler` regardless of which event they serve. There's a `VeeKeys` alias as well. These are pure renames, so existing tests should still pass unchanged. No new test is needed beyond confirming that the build succeeds.